Exporting the payment-due report to Excel quietly hands the user an empty PaymentDue.xlsx whenever the export fails. Users cannot tell what went wrong. A failed export should instead return them to the report page with its filters kept and show the reason for the failure.

The Branch-only Excel action in the controller returns a FileResult. It builds a MemoryStream and fills it inside a try block through DataTableToExcel.Convert. A bare catch swallows any exception, so the action always ends by returning a file named PaymentDue.xlsx. That file may be empty, which hides the error. Because the return type is FileResult, the action has no way to send anything but a file, so the signature has to widen to ActionResult.

In the catch I'll take the exception, put its message in TempData["Error"], and redirect to Index. I'll append Request.Url.Query so the user comes back with the same department, term, course, date and status filters. Redirecting is better than returning the Index view directly, because the view probably needs its own model setup. The Index view still needs a look to confirm it shows TempData["Error"]. A test should force an export failure and check two things: the result is a redirect whose URL keeps the original query string, and TempData holds the message. A successful run should still return the xlsx file.